In the user repository's update method, the row fetched for a user is held in a variable named as if it were leave data. This misleads anyone reading the password-handling path. It should carry a name that matches what it holds, and behaviour should stay exactly as it is.

The update method finds the stored User by theUser.UserID through _KPIDBContext.User.Find and keeps it in dbLeaveData. The name was probably carried over from a leave-related repository. When passwordReset is false, the stored password is copied onto theUser. The tracked row then gets every matching property through Entry(...).CurrentValues.SetValues(theUser) before SaveChanges. None of that logic needs to move. The only problem is a name that points readers to the wrong entity. I'll rename it to dbUser in the declaration, the null check, the password copy-back and the Entry call. A new helper or restructured flow would add risk for no gain. The same cleanup is happening elsewhere, for example f, _FileBrowser and _UserRepository in the mail page. So I keep to pure renames and leave the SetValues behaviour, which overwrites unset fields, untouched.

Because this is a rename within one method, no callers or signatures change. The compiler will catch any reference I miss. Existing tests of the update path should still pass: with passwordReset false, the stored password is kept; with it true, the caller's value is written.